Re-upserting a novel that is already stored does not apply new values: a changed title, last-updated date or posted date is lost, so refreshed data never lands. Also, looking up novels by tag is case-sensitive, so "act" does not find "Action" as documented. Both should work, while the name lookup stays case-sensitive.

Upsert takes the tracked novel from GetIncluded when one exists and falls back to the incoming entity otherwise. It then resolves the author, and probably tags and chapters further down. Scalar fields are never copied onto the stored novel, so Title, LastUpdated and DatePosted keep their old values. I copy just those three from the incoming novel. Replacing the whole entity would also overwrite the Guid and the audit times (DateCreated and DateModified), and those must stay as stored. When nothing is stored, dbEntity is the incoming entity and the copy does nothing.

LookupNovelsByTag uses a plain Contains, which is case-sensitive. I pass StringComparison.OrdinalIgnoreCase so that "act" matches "Action" and "DRAMA" matches "Drama", and I update the doc comment to say case is ignored. I still need to check how GetWhereIncluded evaluates the predicate under SQLite, because EF may not translate that overload. LookupNovelsByName stays case-sensitive.

Tests should check three things. A re-upsert takes the new title and LastUpdated but keeps the Guid and DateCreated. The tag lookups ignore case. A lowercase name search still finds nothing.